Several temperature settings handlers lock the form while they write a value to the device. If the write or the value conversion fails, the lock is never released. The failure itself is already caught further out: the user sees the range message and the previous text comes back. The form, though, stays locked, so any other code that later locks it can block indefinitely. This affects the temperature correction, day heating setpoint, and minimum and maximum relative correction limits. A failed write should always release the lock and leave the form usable. Successful writes should behave exactly as they do today.

Today each of these handlers checks the entered text against its allowed range. When the value is in range, it calls Monitor.Enter(this), converts the text to a scaled long, and writes it with SetMaskValue (register 33 for the maximum relative correction). It then stores the accepted text in lastvalue, valueminreltempcorr or valuemaxreltempcorr, and finally calls Monitor.Exit(this). The Exit is simply the last statement in the block. The comments say a throwing write call goes to a catch path that shows the range message and restores the previous text. So an exception is an expected outcome here, not a crash.

That expected exception causes the problem. When Convert.ToDouble, Convert.ToInt64 or SetMaskValue throws, control jumps past Monitor.Exit and the form's monitor stays held by the thread that ran the handler. That is probably the UI thread. Monitor is reentrant, so the UI thread can keep working. Any other thread that locks the form, though, such as polling code reading the same values, will wait forever. The fix is to release the monitor on every exit path. I wrap everything after Monitor.Enter in a try block and put Monitor.Exit in a finally.

The obvious alternative is a lock (this) statement, which gives the same guarantee. I keep the explicit Monitor.Enter/Exit pair so these four blocks match the rest of the form's code. It also makes the change a structural wrap and nothing more, with no statements reordered. Monitor.Enter stays outside the try on purpose. If Enter itself fails, the lock was never taken, and calling Exit would throw a SynchronizationLockException that would hide the original error. Inside the try, the order stays as it is: convert, write, then update the stored text. A failed write therefore still leaves lastvalue and the min/max bounds unchanged, and the outer catch can restore the old text.

On edge cases, each path must have exactly one Exit for its one Enter. Nested or early returns inside the try would still be covered by the finally. The range checks run before the lock is taken, so rejected input never touches the monitor, and that part is unchanged. Other handlers in the file that use Monitor.Enter still need a look, because they would have the same leak if they follow the same pattern. These four are the ones I am fixing now.

A test should make SetMaskValue throw for one of these handlers and then check from a second thread that Monitor.TryEnter on the form succeeds. That shows the lock was released. The same test should confirm that the stored value (lastvalue or the min/max bound) still holds the previous text. A success case should pin down that scaling is unchanged: for example, 1.5 writes 150 for the correction and -1.5 writes 150 for the minimum limit. It should also confirm that the stored text is updated and the lock is free afterwards.